The tutorial test for the first-slalom gift only checks that a player who never opened the bank gets the money gift and that the next map pin becomes active. It stops there. In the plain, non-black-market flow, though, the tour goes on into the upgrade shop, where the player should receive the starter upgrade pack set as `startUpgradePack` and then be sent to the upgrades screen. None of that is covered, so a regression in the second half of the tour would go unnoticed. The test should follow the whole gifts tour and describe it accurately by name.

Today the test, J59, runs for both the `TutorialPresentAfterFirstSlalom` and `TutorialPresentAfterFirstSlalomWithBlackMarket` variants. It marks Slalom1_1 as won, opens the map and checks that the money gift lands. It ends by confirming that the right collider is enabled (BlackMarket or UpgradeShop) and that the race button is enabled only in the plain variant. Nothing checks what happens once the player follows that pin into the upgrade shop, even though the plain tutorial has a `startUpgradePack` field meant for that step. I'll rename the test so it states that the tour gives the bank gift and then leads on, rather than just showing the next pin.

In the setup I create a Chapter1 `UpgradePack` called "Kit" and give it to the plain tutorial as `startUpgradePack`. After the existing map checks, the black-market case returns early. That route points to the black market instead of the upgrade shop, and the test gives it no starter kit, so there is nothing more to check there. For the plain case I build a minimal `UpgradeShop` under the UI root. It has one `UIPack` button and one stock Chapter1 pack named "Stock". Its catalogue deliberately holds something other than the kit, so the test can tell a real gift apart from a normal shop pack.

The assertions should pin down the order of the tour. After the shop is pushed, the tips screen "MenuTips_UpgradeShopPresent" has to appear within 10 frames. Clicking the pack button must open `UpgradeShopShow` with `pack` equal to the kit rather than the stock pack. Then "MenuTips_UpgradeShopGotoUpgrades" must appear within 200 frames. I allow that many because the show screen probably plays an opening animation first.

The catalogue also needs checking. `GetPackByClass(Chapter1)` must still return "Stock" first, so handing out the present doesn't put the kit into the shop or take the stock pack's place. Finally, clicking `gotoUpgradeButton` must land on "UpgradeScreen", and `Tips` must contain "upgradeShopPresent", so the step is recorded and won't replay. No production code needs to change for this. If any of these assertions fail, the tutorial logic needs a look rather than the test.